The AL parser rejects an OrderBy property that names more than one field inside a single direction group, such as `OrderBy = ascending(No, NameFilter), descending(Amount);`. Only one field per `ascending(...)` or `descending(...)` is accepted today. Real query objects use the grouped form, so parsing them fails. Each group should accept a comma-separated list of fields. Every field should come out as its own entry carrying its group's direction, in the order written.

For the OrderBy property type, the property parser calls `Separated(OrderByItem)`. Each `OrderByItem` reads the `ascending` or `descending` keyword, then `(`, then exactly one `Name()`, then `)`, and returns a single (identifier, direction) tuple. When a second field follows inside the parentheses, the parser expects `)` but finds `,`, so the whole object fails to parse. The comment above the method already describes `ascending(a, b)`. The implementation simply never matched that form.

The downstream shape, `OrderByProperty` holding a flat list of (identifier, direction) pairs, should stay as it is. A flat list is what consumers probably want, and it keeps the syntax tree stable. My plan is to have the per-group parser return a list: read the names with `Names(",")` and pair each one with the group's direction. At the property level I flatten the separated groups with `SelectMany` and turn the result into an F# list with `ListModule.OfSeq`. I could make the tree nest by group instead, but that would change the F# property type and every consumer of it for no real benefit, because the direction is repeated per field anyway. I'm renaming the method to `OrderByItems` because it now yields several items.

Flattening has to keep the source order, both across groups and within a group. The single-field case must keep working unchanged. A test should parse a query with `ascending(No, NameFilter), descending(Amount)` and check that the result is exactly the three pairs No/Ascending, NameFilter/Ascending and Amount/Descending, in that order. I also need to check that `Names` rejects an empty list, or at least fails sensibly on it.